Opening an existing stock receipt (NhapKho) in the desktop editor must bring in every detail line, including slips with more lines than fit on one page of the grid. A slip of a couple of hundred lines should open with all of them in the draft, not a truncated subset. Otherwise a later save or total works from a partial line list, and users lose lines they never saw.

The existing NhapKho test in this file inserts a master and one detail line. It renders EntityDetailsEdit for that key and checks the first grid cell's MaKho and the picker column's minimum width. One line never tests whether a long slip opens whole, because anything paged, or any load that another load overtakes, would still show a correct first row. I want the test to cover the case where the line count is larger than a page.

I add the extra lines with plain SQL straight into dbo.S01T_PhieuNXCKho_ITEM. RowOrder runs from 2 to 251, so together with the first line the slip has 251 lines. Direct inserts are much faster than 250 Repo.InsertAsync calls and keep the setup short. I reuse the master's ID1 and the same variant and warehouse, so nothing else in the test changes. Row 0 still has MaKho KHO1, so the existing wait on "Kho chính" stays a good signal that loading has finished.

After that wait, I assert that GetDraftDetailRowCount() returns 251 exactly, not just "at least one". That count holds the editor to what the database holds. In the editor itself, loads now check after several of their awaits that their _detailLoadSession is still current, and only the newest load resets flags and signatures, so a stale load should no longer be able to overwrite the rows. Whether anything in the detail fetch pages or caps rows still needs a look. The count assertion will fail if it does.